There is no test today for a user whose password has expired. Logging on as that user should send them straight to the password change page with an explanation. They must not be able to dismiss that page. After they set a new password they should land on their sessions, and the new password should work on the next log on.

The tests in CasesTests drive the site through SiteClient, using LogOn, Get, PostBack and the Fields helper. They already cover password change refusals such as mismatched new passwords. The expired-password path is not covered. For an expired user, the log on should redirect to /PasswordChange.aspx, and that page behaves differently from a voluntary change. I expect it to show "Your password has expired." in lblError and to leave out the txtOldPswd field, since the user has only just authenticated. Pressing btnClose should refuse with "You must change your password. It has expired." rather than closing. Submitting matching new passwords should lead to /Sessions.aspx.

The test relies on an EXPIRED account with password "expired" existing in the test data. That still needs a look, and it probably needs seeding. The account's expiry must not be cleared by anything else. The test should assert each message exactly. A second SiteClient then logs on with "renewed" to confirm the change persisted. Because that run changes the stored password, repeated runs also need the test data reset.